The error enums carry alias members that share values with canonical members. Examples are DiagnosticCode.InvalidValue, which equals Overflow, and ErrorCode names like MismatchedBrackets and ASSERT_FAILED. This gives one error several names and makes call sites hard to read. I want one name per error code, with every caller using the canonical name and the reported errors unchanged.

In IlAssembler, the byte and word operand checks report a failure when item.IsByteValue() or item.IsWordValue() returns false. They report it as DiagnosticCode.InvalidValue. That member is only an alias of Overflow, so the value that indexes the message table is already Overflow. Switching these calls to Overflow changes nothing about the diagnostic users see. It only lets the alias member go. The same cleanup runs across ErrorCode, where names like MismatchedBrackets become UnbalancedParentheses, ASSERT_FAILED and ExpressionHasNoEffect become ExpressionWithoutEffect, and so on.

I could keep the aliases and mark them obsolete. But they are internal, and keeping them leaves the duplication in place. Removing them makes the compiler point to every remaining use. Other files are changing with this one, and any use I miss will fail to build, so a build is the real check. A test could assert that an out-of-range byte or word operand still produces the Overflow diagnostic at the same source location.